Nothing checks that the fur trader prices the pistol from the weapon upgrade settings rather than the wagon upgrade settings. If the two got mixed up, the pistol price would swing with the wagon noise and nobody would notice. I want a test that holds the pistol's offered price to the mean weapon upgrade price when the weapon upgrade noise is zero.

The trader scene takes a FurTraderPrices object with separate mean and noise values for weapon and wagon upgrades. Each meeting ends in a randomly chosen offer shown in a MessageScreen. The code comment I'm working from says half the offers are supplies and a quarter are wheels, so the pistol comes up only some of the time. My test sets MeanWeaponUpgradePrice to 20 with WeaponUpgradeNoise at 0. It also sets MeanWagonUpgradePrice to 20 but WagonUpgradeNoise to 1000. Pricing the pistol from the weapon settings must then give exactly "pistol for 20 animal hides". If the pistol used the wagon noise by mistake, its price would almost certainly not land on 20.

Because the offer is random, the test shows a fresh FurTraderScene up to 30 times. Each time it steps until the MessageScreen appears, about FurTraderScene.TIME in ticks plus a small margin. It stops at the first pistol offer and fails outright if the pistol never shows up. With those odds, 30 tries makes a missed pistol very unlikely. MessageScreen keeps its text in a private textBox field, so I read it by reflection, which needs the System.Reflection import. That is cheaper than making the field public just for a test.